In the challenge battle popup, tapping the difficulty info button before any difficulty is picked can fail, because it looks up the difficulty list with whatever stale or unset selection value is held. The popup should start with no selection and do nothing until one exists.

When the popup sets itself up, it turns on goSelect and then preselects a difficulty only if one is passed in. The comment says that with the default of -1 none of the preselection branches runs. But nSelectDiff is never cleared beforehand, so it keeps whatever value a previous opening of the page left in it. ViewDifficult then uses nSelectDiff directly to index listDifficult for eChallengeKey. With a stale index the detail popup shows the wrong difficulty. With a negative value the lookup probably throws.

I will set nSelectDiff to -1 just before the preselection logic, so each opening starts with nothing selected. I will also make ViewDifficult return early when nSelectDiff is below zero, before it adds the PopupDifficult page. That way no empty page is opened. I am not going to clamp the index or fall back to Easy, because that would show details for a difficulty the player never chose. A refused Normal or Hard preselection probably leaves the value at -1 as well, and that case should be checked. A test should reopen the popup after an earlier selection and confirm that ViewDifficult opens nothing, and also confirm that a valid selection still opens the matching entry.